Enum member names across the drawing and editor code follow mixed casing conventions. Some, like the resize directions RIGHT and BOTTOM, are shouting-case while neighbours are PascalCase. Callers should use one consistent style, and existing saved or numeric values must keep working.

MoveShapeCore takes a SizeChangeTypes direction that defaults to SizeChangeTypes.RIGHT. The enum mixes upper-case members such as RIGHT and BOTTOM with PascalCase ones such as None, MouseDragMove and Total. The keyboard-move handler and the resize switch in the shape code also use the upper-case spellings. I want PascalCase at the call sites. I can't just rename RIGHT and BOTTOM, though, because other code or persisted integer values probably still rely on them. So I keep the old members and add Right and Bottom as aliases with the same underlying values. That means a switch on Bottom and Right still matches anything stored as BOTTOM or RIGHT.

This method's default parameter becomes SizeChangeTypes.Right. The other call sites in this pass move over too. That covers the arrow-key handlers and the switch cases in the resize code. Because the values are identical, nothing should behave differently at runtime. A test should pin that down: SizeChangeTypes.Right must equal RIGHT and Bottom must equal BOTTOM. Calling MoveShapeCore without a direction should behave exactly as before.